A side-chain group that occupies two rows of the group table is counted twice when side-chain groups are separated from main-chain groups. An example is the CH2CH2 of a hexyl branch. The double count takes too much out of the main chain, so polypropylene with a hexyl side chain ("*CC(*)CCCCCC") gets a different PVolMain from plain polypropylene ("*CC(*)C"). Each such group should count once, and the main-chain properties should match.

Today the loop goes over every row i with MaSd[i] == 1 and adds one to TFNUMb[t] for t = MMF[i][i]. A group that stands on two rows has heads t and t, or t and 1000 + t, with one serial in MMFN, and it gets counted on each row. The 1000 + t head also breaks the 1..172 range check. My plan is to take t modulo 1000. Then I skip row i if an earlier row k has the same head modulo 1000 and the same MMFN. The group then counts once, on its first row. I match on serial rather than only on head because two separate CH2CH2 groups have different serials and must both count.

TFNUMa is still TFNUM minus TFNUMb. When MB2nd merges CH2CH2 rows into an OCH2CH2 (112, on the 1112 row), those rows keep code 23. This can probably push TFNUMb above TFNUM for a code, so I clamp TFNUMb to TFNUM first and keep TFNUMa from going negative. The nO counting and the EstType4Poly check now only run on the first row of a group. A test should check that PVolMain for "*CC(*)CCCCCC" at 298.15 equals that of "*CC(*)C" to nine decimals.